Some local variables across the views and services are named in ways that are confusing or don't match the project's C# conventions, for example a snake_case local in the weekly schedule summary. Rename them to clear camelCase names so the code reads consistently, with no change in behavior.

In the weekly branch, when RbWeekly is checked, the summary code collects the display names of the checked entries in _days into a local called checked_days. It then builds SummaryText from L["Ras_WeeklySummary"], TimeBox.Text and either the joined day names or L["Ras_NoDays"] when none are checked. The logic is fine. The only problem is that checked_days is snake_case, while locals elsewhere are camelCase. I'll rename it to checkedDays and leave the expression exactly as it is.

The same cleanup goes through other files. A misleadingly named size formatter becomes FormatSize. The uri local, which really holds an icon name, becomes iconName. The formatted local becomes arguments. The ThemeManagerRef alias is dropped in favor of the plain type name. These are pure renames, so there are no new edge cases. Existing behavior, such as the empty-days fallback text, should stay the same, and a build should confirm that nothing else references the old names.